The proxy classes for the back-office product components web service are out of date. The service now has a ProcessScheduledSalePriceChanges2 operation, but the client cannot call it asynchronously and receive its result. The proxies need to match the current service description.

This file holds the generated proxy types for wsBoProductComponents. Each asynchronous operation gets a CompletedEventArgs class built on AsyncCompletedEventArgs. That class wraps the results array and exposes Result, which first calls RaiseExceptionIfNecessary. ProcessScheduledSalePriceChanges2 has no such class yet, so its async completion has nothing to report through. I am refreshing the reference from the current service description rather than writing the class by hand, so it keeps the same attributes and shape as its siblings. The sibling wsBoLocalComponents, wsFoProductBaseComponents and wsFoLocalComponents proxies are being regenerated as well, and they gain or lose members to match their services.

The new args class returns results[0] as an object, the same way ProductList2WebshopProductsCompletedEventArgs does. It probably also needs a matching completed event handler delegate and client methods elsewhere in the proxy, and those still need a look. A test should show that the project builds. It should also show that an async call to ProcessScheduledSalePriceChanges2 raises its completed event, and that Result rethrows when the call has an error.